When the printer reports paper out and no printer name is known, the staff message on the blocked screen starts with an empty name and reads " reports paper out…". The text should name the printer when it is known and use a generic fallback when it is not, the same as the generic printer-unavailable message already does.

In ScreenRules, the PrinterPaperOut branch builds its staff detail by interpolating printerName directly. The default printer-unavailable branch right below it already uses printerName ?? "The printer". printerName is probably a nullable string, since the other branch guards it. When it is null, C# interpolation turns it into an empty string, so staff see a sentence with no subject. The guest-facing title and body do not use the name, so only the staff line is affected.

The smallest fix is to apply the same ?? "The printer" fallback in the paper-out string, so both printer branches behave alike. I considered building a shared helper for the printer label. With only two uses, an inline coalesce matches the existing style and is easier to read. An empty, non-null name would still produce the odd sentence, but the other branch has the same behaviour, so I am keeping the two consistent rather than changing one alone. A test should check that PrinterPaperOut with a null printer name gives staff text starting with "The printer reports paper out", and that a named printer still appears as given.